The station-mode test only checks that images come down from cameras found automatically on the network. It says nothing about the other way users set up a station: turning on the Wi-Fi detail settings with Bonjour and listing camera host names by hand. That path can break without any test failing. The test should also confirm that, with detail settings on, images are fetched from every listed camera and the run still ends cleanly on cancel.

Today `Station_DownloadsFromEveryDiscoveredCamera_CancelEnds` starts two fake cameras, dordario-002 and dordario-003, each with one JPEG on its card. It turns on `CameraUseStationMode`, runs `GetImagesFromCameraAuto`, waits for two registered images, then cancels and expects `CBStatus.CANCELED`. Only the discovery path is exercised. The other way to run a station, with `CameraUseWifiDetailSetting` and `CameraUseBonjour` on and camera names taken from `CameraBonjourHostNameList`, has no coverage at all.

Rather than write a separate test with its own camera setup, I'll extend this one into a second phase using the same cameras. I keep references to both cards so I can add a new file to each between phases (C.JPG and D.JPG, built with `TestFiles.Jpeg` using different sequence values). New files matter because the images from the first run are probably already registered. Without them, the second run would add nothing and the count would prove nothing. Once the first run is cancelled, I switch on the detail settings, set the host name list to the two camera names, make a fresh link, start again and wait until four images are registered.

The test should pin down three things. Each listed camera is contacted, so both new files arrive. Nothing from the first phase is lost or counted twice, so the total is exactly four. Cancelling during the name-list path still returns CANCELED. I'll rename the test to say "DiscoveredOrListed" and add a short comment marking the switch to the name list. I should check that `AddFile` works on a card whose camera is already running.